Error replies from the GSTR3 data fetch and ARN tracking calls are not covered by tests. A failure from either call should come back to the caller as an unsuccessful result carrying the portal's error code and message, so that callers can act on it.

The test class already logs in against a stub server and checks how calls such as the cash ledger read are decoded. What lacks coverage is whether a portal error reply to GSTR3API.GetGstr3DataAsync or ReturnAPI.TrackARNAsync comes back as data or as an outcome the caller can inspect. I am adding a single test that makes both calls in one logged-in session, since they share the same error-reply path. Whether the stub answers these calls with errors by default, or needs setup such as SetLedger, still needs a check.

The test pins down IsSuccess as false, the ErrorCode values RET13509 and RET11417, and the message in TxnOutcome. For the ARN call the full message is fixed and the test compares it exactly. For GSTR3 it only checks that the text starts with "No data found for GET_DATA", because the message probably includes extra detail after that. Comparing tuples keeps each check on one assertion line.